Several game test classes each carry an identical private helper for fetching a module from the dependency container, and some also wrap `run.ToHangar()` in a one-line `ToMenu` method. These copies repeat the same lookup, can drift apart, and hide what the tests actually do. I want module access to come from a single place that belongs with the rest of the test-run helpers, so every test class reaches modules the same way. I also want the pointless `ToMenu` wrappers gone. Test behaviour and assertions must stay exactly as they are.

Right now the match tests define a private static `Module<T>()` that resolves `T` from `ContainerHolder.Container`. The league/profile, workshop-rule and battle-result test classes each define the same one-liner. The match tests use it everywhere. They use it to compare the `CtpGameMode` in the scene against the registered `GameModeBase`, to read the bot tiers through `Definitions`, and to check that no game mode is registered after leaving the room. They also use it to pull `BattleResultsModule` results, to reach into `TutorialModule` state, and to set and read hard currency through `MoneyModule`. Each of those call sites depends on a helper that is really shared test infrastructure, yet it is pasted into every class.

The cause is simply that no shared accessor exists. Each test class carries its own copy of the line. `GameRun` is already the static home for `Field`, `Tap`, `Steps`, `Gui`, `Top` and `BattleLevel`, so it is the natural place for a static `GameRun.Module<T>()`. I will add it there and point every call site at it. A shared base class for the test classes is the other obvious route. I prefer not to take it, because these classes don't inherit from anything today and the tests already call `GameRun.` helpers directly. An extension on the container or a new helper file would add a second place for the same kind of plumbing. In the same pass I will inline the `ToMenu(run)` wrappers in the league/profile and battle-result tests as `run.ToHangar()`, since they add nothing.

The new accessor has to behave exactly like the old one. In particular it must resolve on every call and never cache. Each `using (var run = new GameRun())` probably sets up fresh container state. A cached instance would make `Assert.Same(mode, ...)` compare against a stale game mode, and it would break the post-battle `Assert.Null(GameRun.Module<GameModeBase>())`. That null check also relies on the lookup returning null, not throwing, once the mode is gone. I'll keep the body a direct `ContainerHolder.Container.Resolve<T>()` so that semantics carries over unchanged. I still need to confirm how `Resolve` treats an unregistered type.

There are also some lazily evaluated call sites. One is the setup callback passed to `Begun` that marks `submarine_battle` completed in `TutorialModule` state. Another is the bot-tier lambda inside `Assert.All`. A third is `WorkshopRuleTests.Boat`, which is a property getter, not a field. All of these must resolve at the moment they run, and a plain static method call keeps that. `SetHard` in the match tests keeps its read-then-adjust logic; only the lookup changes.

Beyond the files I'm editing directly, I should search the rest of the test project for other private `Module<T>` copies and `ToMenu` wrappers and convert them the same way. Otherwise the duplication just shrinks rather than going away. Any remaining local `Module` definitions would also shadow the shared one confusingly. The using directives that pulled in `ContainerHolder` may become unused in some files. That is harmless, but I'll tidy them where it's clear.

No new test is really needed, since this is a refactor of test code. The existing suites are the check. The match flow still has to see the scene's `CtpGameMode` as the registered mode and the mode null after leaving. It still has to see eight tier-1 bots, the loss and win results with 20 experience, and the hard-currency amounts of 50 and then 20 after respawn taps. The profile tests still have to see "Nemo", the 50-unit rename price, and the title and avatar ids. If all of those still pass, the shared accessor behaves like the copies it replaces.